The tactic presets (tactics 1, 5 and 8, and tactic 2 inside the shared tactic calculation) clear the key section of the in-memory device configuration by assigning the VB6 string constant vbNullString. That is a string idiom applied to a configuration member that should simply be cleared. I want every place that drops the key section to clear it in one plain, type-neutral way, so the intent reads clearly and keeps compiling and behaving the same if the member's type is not, or stops being, a string.

Today, when a preset is chosen, the handlers for tactics 1, 5 and 8 fill sectionPK (D4, D1 or D5, logicDOUBLE) and then set configDateDevice.sectionKey to vbNullString before calling CalckTactic. CalckTactic does the same when numTaktik = 2, and other tactics leave the caller's value alone. vbNullString is just a String constant whose value is Nothing, so the intent is clear: no key section. But it only fits a string member. I have not settled what type sectionKey is. If it is anything other than String, the assignment relies on a conversion or does not compile under strict options. If it is a String, the constant is still a compatibility-layer spelling.

Assigning Nothing says "cleared" without committing to a type. For a String or any reference type the stored value is exactly what vbNullString gave, so behaviour stays the same. I prefer this to an empty string "", which the code also hints at for string fields. "" is a real value, not an absent one, and code that later checks for a missing key section would treat it differently. All four sites change together, so no preset keeps the old idiom.

Edge cases: if sectionKey turns out to be a value type, Nothing resets it to its default rather than to null, so I still need to look at its declaration. I also need to check the rest of the project for comparisons against vbNullString or "" on sectionKey, and for code that writes the configuration to the database or file and may treat null and empty differently. A test should apply each preset, and CalckTactic with tactic 2, and assert that sectionKey Is Nothing afterwards. It should also confirm that other tactics passed to CalckTactic leave a value set beforehand untouched.